Every state function in the Zelda parser reads the current token into a local named `toto`. It is a throwaway placeholder name that says nothing about what the variable holds. That name appears dozens of times across Parser, ParserData, the Parser_etatN functions, Parser_protection, Parser_etiquette_text and Parser_separator, so the parsing code is harder to read and review than it should be. I'd like the local given a name that reflects that it holds the current token's information, used the same way in every one of these functions. Behaviour, error messages and line reporting must stay exactly as they are.

Each recursive-descent state function in the Zelda class starts the same way. It casts `Tokens[IndexToken]` to `TokenInfo`, stores it in a local called `toto`, increments `IndexToken`, and switches on `toto.token`. Inside the cases the code reads `toto.chaine` to fill in etiquettes, variables, comments and operandes, and passes it twice to `Script.GiveMeCode`. The default branches print `toto.numligne` in the "Erreur syntaxique Ligne : " messages, and one branch prints it in the "Erreur smantique Ligne : " message. The name carries no meaning. A reader has to look back at the declaration to learn that it is the token just consumed.

This is purely a naming problem. The fix is to rename the local in every function where it appears. I'll use `info`, since the variable is a `TokenInfo` and the field accesses read naturally as `info.token`, `info.chaine` and `info.numligne`. I considered `tok` or `current`. `info` is short and ties directly to the type name, and because every function uses the same pattern, one consistent name across all of them matters more than the exact choice.

I'm deliberately not extracting a helper that fetches the next token and advances `IndexToken`, even though the repeated two-line preamble invites it. That would change structure, not just naming, and would mix a refactor into what should be a mechanical rename. It's worth doing separately, if at all. I'm also leaving the misspelled "smantique" message and the missing space in "existe déjà." untouched. Changing message text would alter observable output, and this change is supposed to have none.

The things to be careful about are completeness and scope. The local is declared separately in each function, so each one must be renamed in full. That covers the declaration, the switch subject, every `.chaine` use, both arguments to `Script.GiveMeCode`, and every `.numligne` in error output, including the nested error paths in Parser_etat5, Parser_etat9, Parser_etiquette_text and Parser_separator. A missed occurrence is a compile error rather than a silent bug, because `toto` won't exist anymore, so the compiler will catch omissions. I also need to check that no function already has another local or parameter named `info` that would collide. In the functions touched, the other locals are things like `inst1`, `inst2`, `comment1` and the loop variables `obj` and `i`, so there's no clash. The renamed local lives only inside each method, so nothing outside this file depends on it and no other file needs changes.

Some functions, such as Parser_etat7 and the region between ParserText and Parser_etiquette_text, may read tokens through a different pattern. I'll glance at them to make sure no stray `toto` remains anywhere in the class before building.

For testing, the behaviour should be byte-for-byte identical. A good check is to run the assembler over a few existing source files and confirm identical generated output. Those files should cover a valid .data and .text section, a duplicate etiquette, an operand with no matching profile, and a missing closing parenthesis. The error cases should still print the same messages with the same line numbers taken from `numligne`. If an existing regression suite of sample inputs exists, it should pass unchanged.